A timer whose elapsed time lands exactly on its goal never finishes. It has to step past the goal before it fires. Because of this, timed waits such as the store's one-second opening only complete when the frame steps happen to overshoot. Landing exactly on the goal should end the timer. The tests should pin this down with frame sizes that hit the goal exactly, and stop relying on sizes chosen to avoid it.

The timer's completion check is a strict greater-than. It compares current times left against goal times left, so when current equals goal the timer stops counting but never calls End. The mini-game tests work around this with a dt of 0.035 instead of 0.03, because a wave's fourth crate waits 0.03 s. I'll make the comparison inclusive, so reaching the goal exactly clamps current to the goal and ends the timer, just as passing it does. Overshooting still works the same way.

In the store tests, the fixture's first frame is fixed at 0.1 f. I'll give the Store helper an optional first-frame length that defaults to 0.1 f. The restore test then runs at 0.25 s steps and pins the boundary exactly: after two more 0.25 s frames the fourth pack's price must not yet read "$$$$", and one more frame later it must. That replaces the loose RunUntil poll.

Other tests move with this change. The mini-game dt goes back to 0.03. The coin test now needs four frames and expects eight NULL-COIN entries. FallingBreakable gets an empty WakeUp, so a parked crate stays asleep, and a new check asserts the count stays at "0 left" through the slow passes.